In WxAuthorize's OnGUI, the GUIStyle used to draw the status label is held in a local named `bb`, which says nothing about its purpose. It should get a descriptive name, as part of a wider cleanup of unclear local names, so the drawing code is easier to read. The label must look and behave exactly as it does now.

OnGUI builds a fresh GUIStyle each frame. It sets a 10-pixel border on every side, font size 20 and a bold-italic font style, then passes it to GUI.Label at Rect(30, 10, 1000, 2000) with the `show` text. The only problem is the local name `bb`, which hides that this is the label's style. I'm renaming it to `style`. It is a plain, obvious name, it doesn't collide with anything in this method, and it matches the same kind of cleanup going on elsewhere, such as `con` becoming `missing` and `url2` becoming `url`.

I could also hoist the style into a cached field so it isn't allocated every frame. I'm leaving that alone, though, because it would change behaviour and this pass is purely about naming. Every property value, the Chinese comment, the label rectangle and the arguments stay exactly as they are. Nothing outside the method refers to this local, so no other code needs updating. A check only needs to confirm the file still compiles and the label renders the same.